This common helper class has leftover code that does nothing: a value that is assigned and then immediately overwritten, a string built and thrown away, an unused builder, and a roundabout TimeSpan setup. I want it tidied so readers aren't misled, with no change in behaviour.

Four spots in this helper class carry statements whose results are never used. In the date-formatting branch where the time is hidden, monthString is first set to the month followed by "月" and then on the very next line set again with a leading space, so only the second assignment matters. The hex-formatting loop calls ret.ToString() once and discards the result before returning ret.ToString(). The decrypt method creates a StringBuilder named ret that is never touched, because it returns the decoded bytes from the memory stream. GetTimeSpanToSecond declares ts, gives it a default TimeSpan, then overwrites it with the subtraction.

I will simply delete the dead statements and fold the TimeSpan into a single initialised declaration. That is better than reworking the methods, because the goal is to remove clutter without altering results. Each removal has no side effect, so the outputs stay the same: the spaced month string, the hex string, the decrypted text, and TotalSeconds. The same cleanup is going on in the thumbnail helpers, but nothing here depends on those renames. A quick test should assert that the outputs are unchanged.